Two behaviours of the inspection-result screens have no automated coverage. In IR101, the lot finder popup should put the chosen lot into the search box and immediately list only that lot. In the lot defect-map view, turning off the combined view should show one panel by itself. Each defect cell should then show its side (T or B) in the colour configured for that defect, and clicking a cell should open that PCS's details. Both need tests so that a regression in either one fails the build instead of reaching users.

The existing tests open IR101 and other IR screens and check period filtering and error-history filtering. The lot-view test already checks that the map counts defects per cell: origin (1,1) holds one D1 of S11, shown as "1" in BCLDefectColor. It then ends by asserting that no message boxes appeared. Nothing exercises the lot finder popup or the single-panel mode of the map, so I am adding coverage for both and changing no production code.

For the popup, I open IR101, set the period to December 2026, and use Support.OnForm<PopupSearch> to drive the modal dialog while btn_LotFinder is clicked. Inside the callback I type "LOT1" into txt_Search, press btn_Search, and record spd_List's row count. I record it there because the popup is gone once the handler returns. Then I click row 0, column 1 of spd_List, probably as a double-click given the flag. Afterwards I assert three things: exactly one row was listed, tb_Search on the screen reads "LOT1", and column 1 of the screen's spd_List holds only "LOT1". I still need to confirm that the seeded data for that period contains a lot matching "LOT1".

For single-panel mode I extend the lot-view test rather than start a new one, since its fixture already builds the defect map. The colour comes from the static Statics.ProcessColor table. Rather than editing its rows in place, I swap in a clone that holds only D1 mapped to blue, and I restore the original in a finally block so later tests see the real table. With that table in place I uncheck chk_View and click the first row of spd_List.

The checks are as follows. Cells (0,0), (0,1) and (1,4) read "T", "T" and "B"; column 3 is the margin between strips, so (1,4) lies past it. Cell (0,0) is blue. Cell (0,1) keeps BCLDefectColor, probably because its defect has no entry in the table. Clicking spd_Panel at (0,0) makes grp_PCS visible, and the first cell of spd_PCS shows "S11". The closing assertion that no message boxes appeared now also covers this new path.